The cargo tab's agent lookup is its own copy of the lookup the other tabs already share, so the two can drift apart. Typing an agent name in any tab should fill Kode Agen with that agent's ID the same way, and clear it when no agent matches.

Right now cboagencargo_TextChanged builds its own TbAgenService, calls Find with "Nama=" plus the combo text, and writes entitiesagen[0].IdAgen, or an empty string when Count is below 1, into the NamaAgen field and then into txtnamaagencargo. The other tabs already go through CariAgen(ComboBox, ELEntryBox), whose comment even describes itself as the same lookup as the cargo handler. Keeping two copies means a fix to one silently misses the other, so I'll have the cargo handler call CariAgen(cboagencargo, txtnamaagencargo). I'll also rewrite that comment so it describes CariAgen as the one lookup for every tab, including the rule that an unmatched name empties the box.

One difference to check: the inline code also assigns this.NamaAgen. I still need to look at whether CariAgen sets that field and whether anything reads NamaAgen after a cargo lookup. If something does, the field has to stay in sync. A test should confirm that a known name puts its IdAgen into the cargo Kode Agen box and an unknown name leaves that box empty.